When a move-in records no last month's deposit, the form still writes a zero into the row's Last_Mo_Deposit field and overwrites whatever value the row already held, such as its default or null. The field should stay untouched unless a last month's deposit was actually received.

In the block that fills the current row, every deposit amount is assigned without a check. That includes Last_Mo_Deposit, which gets TextAmount(lastmoRcvd) even when nothing was entered. A zero therefore always lands in the column. The column's prior state is lost, and anything that treats the column being set as a deposit being present probably sees one. I'll guard only that assignment with TextAmount(lastmoRcvd) <> 0. Acct_Last_Mo_Dep is still assigned on every save, so the account choice behaves as before. I'm not wrapping the whole block, because security and cleaning deposits keep their unconditional writes. Whether they need the same guard still needs a look.

Negative amounts are not zero, so they are still written. A blank box probably yields 0 from TextAmount and is skipped. A test should save a move-in with a zero last month's deposit and confirm the column keeps its prior value, then save one with a nonzero amount and confirm the amount is stored.